In the typed view's per-field custom properties, every field carries a "Description" entry except OrderAppShippingDate, which has an empty table. Looking up "Description" on that field returns null, unlike the others. Code reading field descriptions should get a consistent empty-string value for every field.

The method that fills _fieldsCustomProperties builds one Hashtable per field. For fields such as Tries it adds "Description" with an empty string before registering the table. OrderAppShippingDate gets a table that is registered with nothing in it, and a comment says so outright: a lookup of "Description" on it yields null. Any consumer that reads that key and assumes a string, for tooltips, grid headers or documentation, probably has to special-case this one field or risks a null reference.

The simplest fix is to treat this field like the others: add the empty "Description" entry to its table. Callers could instead null-check every lookup, but that spreads the workaround around and leaves the data inconsistent. I'll replace the comment so it describes the new state. A test should enumerate every field key in the custom-properties collection and assert that each table contains "Description". In particular, OrderAppShippingDate's value should be an empty string, not null.